When the plug-in logs a Fatal event through Serilog, the host (iiko terminal) log shows it as a warning, and any attached exception is lost. Fatal events should appear in the host log as errors and keep their exception, just like Error events do.

Right now `Emit` renders the message with `_formatProvider`. It sends an event to `PluginContext.Log.Error` only when the level is exactly `LogEventLevel.Error`, with or without the exception. Information keeps its level. Everything else ends up as Warn, and the doc comment says so openly. So Fatal, the most severe level, is logged lower than Error, and its exception is thrown away. The cause is the equality test. Serilog orders its levels, and Fatal is the only one above Error, so changing both branches to `>= LogEventLevel.Error` covers it. I don't need a separate Fatal branch or a level map. The doc comment and the comment about which exceptions survive have to be updated to say Error and Fatal.

Warning, Debug and Verbose still go out as Warn, and their exceptions are still dropped. A test should capture what the host receives and check several things: Information comes out as INFO, Error with and without an exception comes out as ERROR, and Fatal comes out as ERROR with its exception text. It should also check that a Warning keeps only its message and that Debug becomes WARN. A second test should pin down that the format provider drives rendering, for example a de-DE culture printing 1.5 as 1,5.